The snapshot history can reserve a slot for an incoming sequence and look up entries by receive time, but it has no way to finish storing a decoded snapshot. It also cannot answer "where was this entity around time T" for interpolation. Entities carried over unchanged in a delta snapshot should keep the server tick at which they last actually changed, not the tick of the snapshot that carried them. Interpolation needs the entity's nearest states before and after a given server time. It must also say when only a later state exists, and when nothing newer has arrived yet.

Right now the history fills a slot through `Prepare`, which hands out the array for `seq`. The only read path shown picks a best slot and returns its receive time. Each slot already has parallel arrays for sequence, count, tick, receive time, validity and a per-entity `_updated` array. Nothing ever writes `_updated`, and nothing marks a prepared slot valid. So I need a `Commit(seq, count, tick, receivedMs, baseline, delta, baselineSeq)` that records the slot's metadata and fills the change ticks.

For each state, the change tick is `tick` when the snapshot wrote it, when the entity is new, or when the snapshot is full. Otherwise it is the tick the entity had in the baseline. Whether an entity was written comes from `TPolicy.Updated`. I find it in the baseline by id with a binary search, because the decoder leaves states in ascending id order. The catch is that the baseline's change ticks live in the ring too. If the baseline's slot is the very slot just prepared, its `_updated` values are the ones being overwritten. The same goes if that slot is invalid or now holds a different sequence. In those cases I can't trust them and fall back to `tick` for everything. I gate this on one `carried` flag computed up front, rather than checking per entity.

For sampling I place each snapshot at tick times `_msPerTick` on the server clock. I scan every valid slot that holds the entity. The newest at or before `atMs` is `From` and the oldest strictly after is `To`. With no earlier state, `From` becomes the oldest later one, and the sample says so with a `FromAfter` flag and carries no `To`. With an earlier state but none later, there is no `To` and the sample is starved. If no slot holds the entity, `TrySample` returns false. Within each category I use strict comparisons, so when two slots share a tick the first one scanned wins. I carry the `From` state's change tick into the sample so callers can tell a stale carried entity from a freshly written one.

I keep the ring scan linear rather than sorting slots by tick. The ring is small, sequences wrap, and slot order says nothing about tick order. The `InterpolationSample<T>` type needs a constructor taking the from state, its time, its change tick, the after flag, the has-to flag, the to state and time, and the starved flag. The policy needs `Updated` and `IdOf`. Callers of `Prepare` must follow through with `Commit`, passing whether the snapshot was a delta and against which sequence.

Tests should pin down a few things. A carried entity keeps its baseline's tick across two deltas. A written or spawned entity gets the new tick. A full snapshot resets every entity. A baseline whose slot collides with the new one falls back to the new tick. For sampling, they should cover the in-between case, the before-everything case (`FromAfter`, no `To`), the starved case, and an absent id returning false.